When entering play, the loading screen shows no progress. It sits there until both the map and the fighting role have finished loading, then vanishes. Players can't tell whether anything is happening. The loading screen should show how far those loads have got while it waits.

In UpdateGameStatus the loading panel is hidden only when it is active and the status is EGameStatusPlay. It also needs a non-null map, GetMap().IsLoaded() and FightRole().IsLoaded(), all in one combined condition. Nothing else happens while that condition is false, so the panel never learns how far along the loads are. I'll split the check. The outer condition keeps only the panel and status tests. Inside it I compute whether the map is loaded and whether the role is loaded. Each counts as half of the progress I hand to IcLoading.Instance.SetProgress, and I hide the panel only once the role is done.

I make the role flag depend on the map flag. That keeps the old short-circuit order, so FightRole() is only asked once the map exists and is loaded, just as before. It also means progress can't show the role's half without the map's. IcLoading.Instance may be null, so I guard it and still hide the panel either way. The status transition code below is unchanged. A test should check progress reads 0, then 0.5 after the map loads, then 1 when the panel hides.